The document form's access-type filter no longer builds against the current `Access.AccessTypeIds`. That table now appears to be looked up by integer position rather than by `AccessType` value. The combo box must be populated again with each access type's display id, including Created, so the audit filter works as before.

Today the form loops over the `AccessType` values and skips Created and All. It adds every other value to the checked combo box, using `Access.AccessTypeIds[accessType]` as the label, and remembers the FilePermission item's index in `cloudItemIndex`. It then inserts Created and All at that index. All three lookups pass the enum value itself as the key. This probably fits a dictionary keyed by `AccessType`. It no longer fits if `AccessTypeIds` has become an array or list indexed by int. Other API changes around the library, such as `ComputerItem` now taking a second argument, suggest a broader update that callers have to follow.

I could go back to a keyed table. Casting to `(int)accessType` at the call sites is smaller, but only correct if each enum value's underlying number matches its position in `AccessTypeIds`. I still need to confirm that ordering. The lookup for `AccessType.All` needs a look as well, since it has the same indexing pattern. A test should check that every non-All, non-Created item gets the label at its numeric index. It should also cover the final order: All, then Created, then FilePermission. The existing comment notes that Insert throws when no FilePermission value exists and `cloudItemIndex` stays -1, and the indexing change does not affect that.